The manifest lookup in `CActivationContext.PrepareContext` is hard to read because its local names say the wrong thing. The variable called `assemblyDirectory` actually holds the full path to the `SxSRendaVan.manifest` file. The real directory sits in a variable named only `str2`. It is easy to misread which value ends up in `lpSource` and which in `lpAssemblyDirectory`. The locals should have names that say what they hold. Behaviour must stay exactly the same. Nearby wrapper methods with similar placeholder names should be tidied the same way.

Today `PrepareContext` reads `AssemblyDirectory.Path` into `str2`. If that is non-empty, it combines it with "SxSRendaVan.manifest" into a local misleadingly named `assemblyDirectory`. If that path is empty or the file does not exist, it falls back. It sets `str2` to the directory of `Assembly.GetCallingAssembly().Location` and rebuilds the manifest path from it. If that file is also missing, it calls `GC.KeepAlive(this)` and returns without touching `actx`. Otherwise it assigns `str2` to `lpAssemblyDirectory` and the manifest path to `lpSource`, and sets `dwFlags` to 4. The logic is fine, but the names invert the meaning: the variable called "directory" is the one written to `lpSource`. That is the confusion to remove.

I am only renaming: `str2` becomes `assemblyDirectory` and the old `assemblyDirectory` becomes `manifestPath`. The code invites pulling the two search steps into a helper. But the existing comment warns that `GetCallingAssembly` reports the caller of `PrepareContext`, so moving that call would change which folder is searched. I keep the structure, including the early return and the paired assignment. The directory and the manifest must still come from the same search step. The renames must cover every use, or the fallback branch would silently mix the two values.

The same cleanup fits the other wrapper file. In `CDGetData`, `obj2` becomes `data`. In `GetClassificationProject`, `str2` becomes `projectName`. The `GC.KeepAlive` calls stay where they are.

A test should pin down the unchanged behaviour:
- When the manifest exists under `AssemblyDirectory.Path`, `lpSource` is that combined path and `lpAssemblyDirectory` is its folder.
- When it does not, both fields come from the calling assembly's folder.
- When neither folder has it, `actx` is left unmodified.